In the pie-chart legend loop, the group bound check on ChartingColorRowsCounter against ColorGroupCounts appears twice, once to pick the group's color and once to compute the series color. Both assignments should sit under one check, so the pair reads as a single unit and matches the sibling report pages.

Right now, inside the loop over Legendcount, two separate single-line ifs each test ChartingColorRowsCounter < ColorGroupCounts. One assigns ChartingColorRows from Datafield.Charting.Pie.Pie[ChartingColorRowsCounter].color. The other calls Colors.GetColor with that entry's start, end, the index Counti and ChartingColorRows. The second depends on the first, yet nothing in its shape says so. Someone could edit one condition and leave the other behind. Past the last group both keep their previous values, and that has to stay true.

I am putting both assignments in one braced block under a single condition. That is the same restructuring the DIWA5H and DIWA6_UDS pages receive, so the pie code stays consistent across those pages. Behavior is unchanged: the order, the arguments and the out-of-range fallthrough all stay the same. A test should check two things for a counter at the last group and just past it. Inside the groups, seriesColor should match GetColor's result. Past the last group, both variables should keep their prior values.